Two alarm problems need fixing. An alarm that is switched off has its toggle slide to the same spot as an alarm that is on, so the two states look alike. After a scene reload within the same session, the alarm list should stay exactly as the user left it, with no duplicated or missing rows. A later app restart should still bring back the saved alarms.

When an alarm's toggle is off, the toggle tweens with DOLocalMove to (0,0,0). The on branch leaves the toggle at Vector3.zero too, so on and off rows end up in the same place. The off position should be (82,0,0), still reached with the same short tween rather than a snap. The other problem is in LoadSaveData. It loops over saved entries from index 0 and appends each one to alarmList. That list probably outlives a scene reload, so loading again probably adds a second copy of every alarm. I want LoadSaveData to return early when alarmList already has entries, because the list is already loaded for the session and Start has built its rows. I prefer this to clearing and reloading from storage because the in-memory list is the session's source of truth. One edge case is a session where the user deleted every alarm: the guard then lets the load run, which should find nothing saved.

In the tests, the toggle test should build a second alarm ("06:00") that starts off and assert its toggle sits at (82,0,0). The restart test should do a scene reset plus Build() before the full restart. It should then check that the rows are still 07:00, 07:30, 08:15 and that WindowManager.alarmDataList.Count is 3.